The generic address serializer wrapper has no way to convert an object into its address string from managed code. It already offers FromAddress, and the native ToAddress method is resolved when the class is set up, but nothing lets C# callers or overrides reach it. As a result, code that needs to turn a wrapped object of type T into an address string cannot do so through this class. I want ToAddress callable on the wrapper, with the same native dispatch and error behaviour as its siblings. The class summary should also stop listing ToAddress as unforwarded.

Right now AddressSerializerBase<T> wraps the native fsConverter. Each public method only marshals its arguments, invokes the native method via il2cpp_runtime_invoke on the virtual slot looked up by il2cpp_object_get_virtual_method, raises any exception, and converts the result back. The static constructor already resolves a handle named NativeMethodInfoPtr_ToAddress_Public_Abstract_Virtual_New_String_T_0. TrySerialize and TryDeserialize are also resolved there, but ToAddress has no forwarding method, and the summary comment says so. FromAddress exists, so the pair is lopsided.

I'll add a public virtual unsafe string ToAddress(T obj) that follows the same pattern as RequestInheritanceSupport and FromAddress. It checks that this is non-null, allocates one argument slot on the stack, and passes obj's object pointer. Because the native method is abstract and virtual, it dispatches through the virtual-method lookup on the instance rather than calling the handle directly, so native subclasses resolve correctly. It then calls RaiseExceptionIfNecessary and converts the returned native string with Il2CppStringToManaged. I'll mark it with CallerCountAttribute(0) like its neighbours and drop ToAddress from the summary's list of unforwarded methods.

The argument encoding needs care. A generic T could in principle be a value type, and then passing a pointer to an object would be wrong. Here I cast obj as Il2CppObjectBase and pass Il2CppObjectBaseToPtr of that. This assumes T is always a wrapped reference class, and I'll leave a comment saying so. If obj is null, or is not an Il2CppObjectBase, the cast yields null. Il2CppObjectBaseToPtr should then pass a null pointer rather than throw, probably, and the native side decides what happens with it. Whether any T in use is a value type still needs a look across the derived serializers. If one exists, it would need the boxed or by-address form instead.

This matches a wider effort to surface resolved-but-unforwarded natives, such as Item.Unequip. It is separate from the coroutine overrides elsewhere that now return Il2CppSystem.Collections.IEnumerator via WrapToIl2Cpp. Any managed subclass that meant to override ToAddress should now be checked against this virtual's signature. A test should call ToAddress on a concrete serializer with a known object and check that it round-trips through FromAddress. It should also check that a native exception surfaces as a managed exception, and that a null native result comes back as a null string.